Test scenes build their Animation components from half-second clips, and every clip currently gets the default wrap behaviour. Idle and looping clips should repeat the way the real ones do, while other clips should play once. Without that, tests involving idle or loop animations don't behave like the real thing.

Right now the Clips helper on Scene adds an Animation to the owner's game object. For each name it creates an AnimationClip of 0.5 seconds, registers the clip under that name and makes it the default, so the last name ends up as the default clip. No wrap mode is passed, so idle and loop clips behave like every other clip. I'm deciding the wrap mode from the name: exactly "Loop", or any name containing "idle" with a case-insensitive match, gets WrapMode.Loop. Everything else gets WrapMode.Once. I'm keying on the name instead of adding a parameter so the existing call sites with params string[] keep working unchanged.

This relies on the AnimationClip constructor taking a third wrap-mode argument. That probably means changing the clip type elsewhere, which still needs a look. Names like "Idle2" or "idle_attack" will also loop, and that's intended. A test should check that an "Idle" clip and a "Loop" clip loop, and that a clip such as "Attack" plays once and stops.